The lobby's game-start routine is hard to read because its parameter and a local variable have meaningless single-letter names, `i` and `j`. The method decides which room tier to enter, including the "change three" variants above 3 and automatic tier selection based on the player's win points when the value is 0. The names hide that meaning. Anyone touching room selection has to work it out again each time. The wanted outcome is clearer naming inside `StartTheGame` with no change in behavior.

`StartTheGame` in `StateLobby` takes an int. Values above 3 mean a "change three" room. For those it switches `playerSelect` and `UI_GameResult.Model` to the Change3 variant of the current mode and then subtracts 3. Values from 1 to 3 switch a Change3 selection back to the plain mode. The switch on the result then handles each tier. Case 0 is automatic: it compares `GameSave.WinPoint` against `GameDefine.HghMin`, `MidMin` and `LowMin`, in that order. It picks tier 3, 2 or 1, adds 3 if the player currently has a Change3 mode, and calls itself recursively. With names like `i` and `j`, none of this is obvious.

I'll rename the parameter to `roomNumber`, since that is what callers pass, and the case-0 local to `autoRoom`, since it holds the automatically chosen room. It's a pure rename. The comparisons, the `-= 3` adjustment, the `+= 3` for Change3 modes and the recursive calls all stay exactly as they are. I'm keeping the structure because reworking the repeated win-point branches would mix a behavior risk into what should be a readability change.

The parameter is positional, so callers that pass an int don't need to change. I still need to check that nothing calls the method with a named argument `i:`, and that no other local called `roomNumber` or `autoRoom` shadows the new names in that scope. A test, if one exists, should confirm that 0 with a given `WinPoint`, 1–3, and 4–6 still produce the same `playerSelect`, model and room outcome as before.